The shared test fixture keeps its sample timestamps as a DateTime array. Every test that builds a workbook has to convert them to objects before passing them in. This repeated conversion clutters the tests. Tests should be able to pass the shared timestamps straight through.

Viewer.Times is declared as a DateTime array. Helpers such as open and Viewer.Workbook take the timestamps as objects, probably because Excel cells hold values as objects. So each call site writes Times.Cast<object>().ToArray(). That appears in the sensor-label tests, the no-K6PM-sheet test, the comma-decimal test and TwoSensors itself. Converting once in the fixture is simpler than converting in each caller. I could change the helpers to accept DateTime instead, but they likely need objects so a test can put in other cell contents. That is worth checking before deciding.

So I'll declare Times as object[] with the same three DateTime values and drop the Cast calls everywhere. Where a file then no longer uses System.Linq, its using directive goes too. The test that checks sensor numbers still uses Enumerable and Select, so its Linq import stays. No assertions change. The existing tests should pass exactly as before, which confirms the values are unchanged.